When a strip's end face is split into two coplanar faces, Unfold lays out the flat wrongly. Here the selected end is a 150 mm flat made of two faces, followed by a 90° bend. Unfold treats the seam between the two faces as the first bend and puts that seam on the X axis. The whole first flat should sit above the X axis, with the real bend line on the axis. IntersectCurve should then still draw that bend when the part also holds a "Croquage" component with no bodies.

Unfold anchors the layout on bends[chain[0]][chain[1]], the edge between the first two faces of the chain. It places that edge on the X axis and takes the y direction from Into(chain[0], a, b). When the first two faces lie in the same plane, that edge is only a split, not a fold. The first flat is then cut across the axis, and the bend line IntersectCurve later looks for is not where it is expected.

I want to keep moving along the chain while the two faces either side of the current edge are coplanar. I can tell this because their Into vectors from the edge cancel, so their sum's magnitude is within tolerance. I stop at the first edge where the faces really turn. That edge becomes the origin edge, and y is taken from Into(chain[first], …). The normal still comes from chain[0], which is coplanar with chain[first] anyway. I bound the walk at chain.Count - 2 so a chain that is entirely flat still indexes a valid edge.

IntersectCurve builds its range from the body count minus one. For a component with no bodies that count is negative, which Enumerable.Range rejects. Clamping the count at zero lets the command skip an empty component instead of throwing. The test should pin the layout for a 0.3 / 0.1 / 0.05 strip with the end face selected, which is probably the 0.05 part. The flat part should hold two bodies: one spanning Y 0 to 0.15, the other 0 to -0.3. Exactly one curve on the "Bend" layer should lie on Y = 0. The test should also add an empty "Croquage" component before running IntersectCurve.